The class summary on UITouchInputHandler begins in Japanese ("UGUI のタッチ入力.") but continues in English. That mixes languages in one doc comment. The whole summary should be in Japanese, keeping the same meaning, so the file's documentation stays consistent for the Japanese-reading team.

The summary's first line is Japanese, and the following three lines explain UpdateInputEvent in English. They say that each frame it hands every finger that pressed an object with a click handler to the listeners, or the mouse when no finger touches. The button list gets it first, then the flick listeners until one takes it, and the object is the one the press began on. I plan to rewrite those lines in Japanese and keep every point. That means keeping the mouse fallback, the order of button list then flick listeners, the stop when one accepts it, and the fact that the object is the one from the start of the press.

This touches only the comment, so behavior does not change and there is nothing for a test to pin down. The other files changing alongside probably need their comments checked for the same mix of languages. The point is meaning, not a word-for-word translation.